The download-retry notice state still calls its network helpers and app root through the old ZENRERO-prefixed names. The rest of the project is moving to the NGC prefix: NGCPluginUtils, ComNGCApp, and the NGC managers. Once the old types are gone, this class will not compile, and the patch flow will break whenever a download has to be retried. The retry notice should use the NGC-prefixed names. Its behaviour on each network type should stay exactly as it is now, matching the sibling download-notice state.

In PatchStateDownloadRetryNotice, CheckNetworkState asks ZENREROPluginUtils.GetNetwork for the network type and branches on it. When no network is available, it shows the NETWORK_FAILURE dialog through ComZENREROApp.root.BuiltInSystemText, and that dialog calls CheckNetworkState again. On mobile data it calls UIPatchView.root.DownloadAsset if the view exists, then shows RETRY_WIFI_PATCH_NOTICE with StartDownload as the accept callback and PatchMgr.Instance.ReStartPatch as the decline callback. On WIFI it calls DownloadAsset and starts the download directly, and the OTHER branch begins with the same DownloadAsset call. The only problem is that these references use the old prefix. PatchStateDownloadNotice, PatchMgr and IABMgr are switching to NGCPluginUtils, ComNGCApp and the other NGC names in the same pass, so this file has to follow or it stops building.

I am doing a straight rename, not a refactor. The branches call GetNetwork up to four times, and it is tempting to read it once into a local. I am leaving that alone so this stays a pure identifier swap with no change in behaviour, matching what the download-notice sibling does.

The parts of the method below these branches, including the rest of the OTHER branch and this class's own StartDownload, may also refer to ZENRERO-prefixed types such as the statistics manager. I still need to check them and rename them the same way. I also need a project-wide search for any leftover ZENRERO identifiers. A test, or at least a manual run, should confirm three things. With no network, the failure dialog shows and loops back into the check. On mobile, the retry dialog shows with the accept and decline callbacks wired to the download and the patch restart. On WIFI, the download starts without any prompt.